The verification helpers in the partial `Verification` class carry several internal assertion and wait helpers that appear unused: `ExpectRejected`, `RowCheck`, `WaitFor`, `assertUi`, `assertRecovery`, `check21Ui`. They clutter the shared test surface and blur which helpers are really in use. Remove them without changing any verification behaviour.

The partial `Verification` class has grown many small assertion wrappers, each throwing an exception with a different message. In this file, `ExpectRejected` runs an action and treats `InvalidOperationException` or `UnauthorizedAccessException` as success. `RowCheck` throws on false. `WaitFor` polls a check 100 times with a 25 ms delay and then throws `TimeoutException`. In the sibling partial file, `assertUi`, `assertRecovery` and `check21Ui` are the same if-false-throw pattern. I believe none of these has a caller left. Other helpers that remain, such as `Require`, `Throws`, `Verify` and `LoadCheck`, probably cover the same needs.

I am deleting them rather than merging them into one generic assert. Merging would mean touching live call sites and changing failure messages, which is not the goal. Before deleting, I still need to search the whole project, including reflection and string-based lookups, for any use of these names. A later build is the real check. No behaviour changes, so the existing verification suite should pass exactly as before.